On the loading screen, the coroutine that animates the loading letters is named `adJump`, which says nothing about what it does. Anyone reading `Start` has to open it to learn that it pulses the letters in a ripple. The name should describe that animation.

`Start` fades in "hey" and "loading_text", then starts three coroutines. One of them, `adJump`, waits zero seconds and then, going by its own comment, pulses each letter, each starting 0.2 seconds after the previous one (from 1.0 to 1.8), and loops forever with -1. The name `adJump` is unclear: it doesn't hint at letters or a pulse. I'm renaming it `pulseLetters` so the call in `Start` reads as what happens on screen. Behaviour, delays and loop counts stay the same.

The call goes through `StartCoroutine` with a method reference, not a string, so the compiler catches any reference I miss. Still, I want to check the project for a string form such as `StartCoroutine("adJump")` or `StopCoroutine("adJump")`, because those would fail quietly. There's no real logic to test. It's enough that the scene still plays the rippling pulse and loads as before.